When an archive item collection is written with GetXml and read back with ReadXml, each item's SortCode comes back equal to its ItemCode rather than the value that was written. The item's UniqueCode then changes too, so items are lost or misfiled after a round trip. A read-back item should keep its original SortCode.

In the ReadXml loop that builds each ArchiveItem, ItemCode and ItemName are taken from their own attributes, but SortCode is also filled from the ItemCode attribute. The existing comment says GetXml writes a SortCode attribute, so the value is already in the document and is simply being ignored on read. Because UniqueCode is built from SortCode, a read-back item gets the ItemCode'OrganCode form. It would probably not match what the writer produced whenever SortCode differs from ItemCode.

The fix is to read SortCode from its own attribute. That is better than changing GetXml or UniqueCode, since the writer already emits the value. An edge case is older documents that lack a SortCode attribute: indexing Attributes["SortCode"] would return null and .Value would throw. That needs a look if such files exist. A test should add an item with ItemCode "101", SortCode "A" and OrganCode "02", round-trip it, look it up as "101'02", and assert that its SortCode is "A".